The FENRETEC release trigger class still carries a private SQL text that looks up an employee's managing unit (UG) by registration number and contract. It is probably no longer used: the routine that creates the lookup procedure appears to work on its own. This leftover misleads readers about which query really runs and can drift from it. It should go, and the upgrade should behave exactly as before.

Today clsTriggerFENRETEC_Versao declares SqlRetornarUGFuncionario. It fills @UG from DORVOLIX_PARAMETRIZACAO_UG by joining FUNCIONARIO to the company's organogram, its lotações and the UG-level parametrisation. It then keeps the lotação whose code prefixes the employee's local lotação, filtering on @Matricula and @Contrato. Next to it, CriarProcedureBuscarUnidadeGestoraFuncionario drops and recreates the lookup procedure, because CREATE PROCEDURE fails when the name already exists. As far as I can tell that routine builds its own text and never reads the constant. Two versions of the same lookup invite someone to edit the wrong one, and the release code is being reorganised around the TorravoPayroll library anyway. So I am deleting the constant rather than making the procedure use it.

The class is Partial, so before deleting I still need to search every part of clsTriggerFENRETEC_Versao, and the rest of the project, for any reference to the name. A build catches a missed one, because the constant is Private. Nothing else should need to change. A check should confirm that the upgrade still creates the procedure, and that for a known matricula and contrato it returns the same UG as before.